The Mono workaround that moves a binding source's position onto a newly replaced list is written out separately in the test-DCP form and in the shared module. The same goes for the "Add New goes to the new row" fix, which sits in several forms. These copies drift apart: one form skips the IsNew check. Each workaround should be kept once and shared so every form behaves the same.

In frmTestDCP the load code hooks DCPReadingsBindingSource1.CurrencyManager.MetaDataChanged to a private ReadingsListReplaced method. That method only calls CurrencyManager.Refresh(), so when another test's readings replace the list, Mono's grid does not read rows at the old position and fail with "y" out of range. The module's child-binding setup already hooks the same event to the same Refresh inline, with a comment about the "list position" error. The two are one fix written twice.

I'll move the handler into a public helper in modCommon. The child-binding setup and this form will both call it, and the private method and its comment go away. I'm making the helper a sub on the module rather than adding another per-form method, so the next grid needs only one call.

The Add New fix gets the same treatment. The users form currently jumps to any ItemAdded index without checking IsNew. The shared version keeps the IsNew check that the other forms have.

A test should replace the readings list while a later row is current and check that the grid rebinds without an out-of-range error.